The author search loads each chapter's remedy data by calling the remedy reader in a mode that does not suit this screen, probably one that drives a progress display. The author search should read chapter remedies quietly, so it runs cleanly and still lists the right remedies.

In the symptom loop, the chapter number comes from lOrdRef \ 1000000. When it differs from ChapIndex and an SDL file for that chapter exists as .bin or .bnu, the loop calls RemReader(iChapt, aRemedies, True, True) and then records the new chapter. I still need to confirm in RemReader's signature what the fourth argument controls. The related work guards fPr with IsNothing and gates ProgressBar1.Maximum on nPbar, which suggests it is probably a progress-bar switch. That switch expects a progress form the author search never sets up. Passing False is the narrow fix. Changing RemReader's default or its internals would also change its other callers.

I am leaving the existence check, the chapter tracking and the True third argument as they are. When a chapter has no SDL file, ChapIndex still advances and aRemedies keeps the previous chapter's contents. This fix does not change that. A test should run an author search whose symptoms span several chapters. It should check that no progress form is needed or shown, and that each symptom's remedies match its own chapter.